After an upload, the files that succeeded are deleted from disk and dropped from the media list, but the screen still shows them. The list the user sees should update once successful entries are removed, while failed entries stay visible so they can be retried.

Right now, in the branch that handles a completed upload, the code collects the entries whose UploadStatus is Success. For each one it deletes the file from the IMvxFileStore if it exists, then calls MediaFiles.Remove on it. The existing comment says plainly that Remove edits the list in place, so no change notification is raised. Whatever is bound to MediaFiles therefore keeps showing the stale entries. MediaFiles is probably a plain List behind a property whose setter raises the notification, not an observable collection.

My fix is to copy MediaFiles into a new list, remove the successful entries from the copy, and assign the copy back to MediaFiles. The setter then fires once after all removals instead of never. Changing the property's type to an observable collection would touch every other user of MediaFiles, so I keep the current type. Failed entries stay in the list because only remList entries are removed. I'll update the comment to match. A test should check that after a mixed-result upload, MediaFiles raises a property change, holds only the non-successful entries, and that successful files are gone from the store.